The property-collection helper in Garveno.Translate.Helpers has a misspelled local list, `pagePropertiesPropertys`, that gathers properties for translation. It reads badly and makes searching for the code harder. Nearby code has similar slips, such as "Custam" for "Custom". The name should be spelled correctly, with no change in behaviour, so the translation helpers read cleanly and stay easy to maintain.

The method that builds the property list (it calls `GetPropertiesList` recursively for nested `ContentData`) keeps its results in a local named `pagePropertiesPropertys`. It fills that list in two places: once with `AddRange` from the recursive call for nested block content, and once with `Add` when a single `pagePropertiesProperty` has non-null `Data`. At the end it returns the list if `Count > 0` and otherwise returns null. The only problem is the spelling. The name is a local declared inside this method, so renaming it to `pagePropertiesProperties` is a safe edit within the file. No public signature, caller or serialized name depends on it.

I will rename the declaration, the two places that fill the list and the return expression together, so nothing is left pointing at the old name. I will not touch `pagePropertiesPropertyList` or the method's logic, including the null-when-empty return, so the outcome is exactly the same. In the same pass I am fixing the "Custam" locals in the language-branch copy code, which are also local-only. No new test is needed because behaviour does not change. The check is that the project compiles and any existing tests that cover property-list extraction still pass.